NewCompetitive and Chapters are meant to be the same modes as Competitive and Chapter, not separate ones. Once they share values, looking up a mode by name must still return the right mode, for either name and in any letter case.

Today FromString walks menuModeNames and returns the matching index cast to MenuMode. That only works while values run 0..N-1 in declaration order, and the doc comment says as much. Once NewCompetitive equals Competitive and Chapters equals Chapter, positions in the name array no longer match enum values. The cast would give wrong modes for the later entries and could even give a number no mode has. So I take the value from the matched name with Enum.Parse. I keep the case-insensitive loop so callers see the same matching, and null, empty or unknown names still fall through to None. Indexing GetValues by the same position would also work. Parsing the matched name does not depend on the two arrays staying in step.

Count still comes from GetValues, and that yields an entry per name, aliases included. So I reword the comment: Count is a count of names, not distinct modes. Any caller that loops 0..Count-1 or casts indices needs a look. The case that maps NewCompetitive to a stats mode goes in the other file, since it would now be a duplicate label. Aliasing also renumbers Special, Treasure and Chapter. Ints already saved under "game-mode" need checking. A test should confirm that "newcompetitive" gives Competitive, "Chapters" gives Chapter, "Treasure" gives Treasure, and null or "bogus" gives None.